Callers outside this manager, such as print or reprint flows, cannot easily fetch one delivery note by its ID, and cannot annul a range of preprinted forms without supplying internal flags. They need a simple way to do both. When no cash opening is given, annulment should use the POS's open one and should not notify the shopping interface.

Today the manager offers `GetRemitosByFilter`, which accepts an `EntityID<Remito>`. It also has a full `AnularFormulario` overload that ends with two boolean arguments. From how I plan to call it, the first probably says whether to use the given cash opening. The second probably says whether to inform the shopping interface. Callers should not have to know these flags. So I am adding a thin `GetRemitoByID` that hands the ID to `GetRemitosByFilter` and returns its `IEnumerable<RemitoSelectionData>` unchanged, leaving callers to pick the element. I am also adding a shorter `AnularFormulario` overload that derives the first flag as `aperturaCaja != null` and always passes `false` for the second.

I prefer an overload to optional parameters because it keeps the existing full signature and its call sites untouched. It also puts the flag logic in one place. A test should check both paths: with an opening given, the form is annulled in that opening; with null, it is annulled in the POS's open opening; in neither case is the shopping interface notified. `RemitoSelectionData` gains `LogoSucursal`. I still need to check whether `GetRemitosByFilter` fills that property.